The counters store code carries leftover "idx:" markers in its inline comments and region names, such as "//idx: Get host and collector info" and "#region idx: Parameters check". The prefix means nothing to a reader and clutters the code. Please strip it so the comments and region names read as plain descriptions. Nothing else about how the store saves samples or removes host counters should change. This goes with a wider tidy-up of comments and naming across the performance management code.

In the method that stores collected data, the lock on dbCtx.AcquireLock wraps several steps, and each step has a comment starting with "//idx:". The steps are: look up the host and collector, gather counters and instances, add new counters and instances and call SaveChanges, then loop over data.ReadNext() to save the samples. RemoveHostCounters opens its parameter validation with "#region idx: Parameters check". The "idx:" tag carries no meaning that I can see, so it is noise.

The fix is to delete the prefix and keep the wording of each comment and region as it is. I'll change "//idx:" to "// " with a single space so the comments match ordinary C# style, and change the region name to "Parameters check". Region names and comments don't affect compilation or runtime, so the queries, the exceptions thrown when a host or collector is missing, and the sample loop all stay exactly the same. I could reword the comments while I'm in there, but keeping the text lets a reviewer confirm at a glance that only the prefix went away.

Other "idx:" markers probably remain elsewhere in this file or project, and it's worth a search to catch them. The related cleanup in the resource monitor, which fixes the "agarigation" spelling and renames dtCounterSetName to collectorSetName, is separate work. No test can pin down comment text, so the check is that the build still passes and existing tests behave as before.